The circular-diagram options form keeps the gain for "genes strand correct" in a public field misspelled as GenesStrainCorrectGain. Its text box, txtGenesStrandCorrectGain, and the flag it pairs with, isGenesStrandCorrect, both say "Strand". The mismatch makes the scoring code confusing to read and easy to misuse. The field should carry the correct "Strand" spelling everywhere it is read or written. Its default value and behaviour must not change. Alongside this, the intermediate gain variables in the score calculation should get names that say which factor each holds.

The options form exposes public double fields for the scoring gains: ReadsGain, JunctionGain, ReciprocalGain, a misspelled GenesStrainCorrectGain defaulting to 2, and InFrameGain. The form fills its text boxes from these fields using the invariant culture and reads them back the same way. The misspelled field is paired with txtGenesStrandCorrectGain, so the UI and the field already disagree. CalculateScore takes an isGenesStrandCorrect flag and multiplies the matching gain into the score. It holds each conditional factor in locals named iGainStep1 through iGainStep4. The "i" prefix suggests integers, but they are doubles, and the step numbers say nothing about which condition each belongs to.

I am renaming the field to GenesStrandCorrectGain rather than adding a correctly named alias. An alias would leave two names for one setting. Because the field is public, every reference has to move together: the assignment to the text box, the read-back from it, and the use in CalculateScore. Other references elsewhere in the project probably exist and still need a search. Anything that persists settings by member name, such as reflection or serialisation, would need a look too, since old saved data would no longer match.

In CalculateScore I am renaming the locals to dJunctionGain, dReciprocalGain, dGenesStrandGain and dInFrameGain, and keeping the arithmetic as it is. A test should pin down that the score still equals ReadsCount times ReadsGain times each gain whose flag is set. It should also check that the genes-strand gain still defaults to 2 and round-trips through its text box.